When DocUniqueIdentifier is blank, initializing the current sheet doesn't fail cleanly. Later steps read a null CurrentSheet, and the caller gets a null reference at the RequestId check instead of a not-found error. A blank identifier should be reported as ObjectNotFound, the same as a sheet that can't be found.

InitCurentSheet looks up the sheet only when DocUniqueIdentifier is non-blank. Inside that branch it throws ObjectNotFoundException ("Current Sheet object not found", ExceptionCategories.Service) if CurrentSheet comes back null. When the identifier is blank, the branch is skipped and CurrentSheet stays null. The later steps (supplier name, request name, number format, currency, team) then dereference it, and the doc comment itself says this ends in a null reference at the RequestId check. The fix is an else on that same condition that throws the identical exception, so a missing identifier and a failed lookup look the same to callers. I prefer that to null-guarding each later step, which would spread checks around and hide the real cause. I'll also update the summary comment to describe the new behaviour.

Tests should cover three cases. A blank or whitespace DocUniqueIdentifier should throw ObjectNotFoundException before the PPI handling and the later steps run. An identifier that doesn't resolve should still throw the same exception. A valid identifier should still fill the output as before.